On the item card, the profit margin only gets worked out when a saved item is loaded. If I type a price and a cost on a new or open item, the margin does not follow. Typing a margin does not set the price either. The margin should always agree with the current price and cost. An item that costs nothing should not fail the margin check.

Right now the loader fills the record and then computes ProfitMargin once: if Price is not zero, it is (Price − Cost) / Price × 100, rounded to 2 places. After that, ProfitMargin is a plain stored decimal. Later edits to Price or Cost leave it stale, and a new card never gets a margin at all. I will make ProfitMargin a derived property. Its getter computes the margin from Price and Cost, giving 0 when there is no price. Its setter, for values below 100, sets Price to Cost / (1 − margin/100). The loader's one-off calculation then goes away, because it would only duplicate the getter.

ValidateProfitMargin also needs to let Cost ≤ 0 pass. I still need to check that the card's bindings refresh the margin editor once price or cost changes. A test should type price 1.20 and cost 0.50, tab off, and expect 58.33. It should also confirm Price and Cost persist after saving.